The pulse factor for the pulsing "press start" text on the instrument-choice screen is kept in a local named `y`. That name is easy to mix up with the vertical coordinate in code that is full of Vector2 positions, and it is applied to both the label size and a Y offset. The factor should get a name that says what it is, so the update code reads clearly. Behaviour must not change.

The local is computed as 1 + 0.2·sin(6·m_fPressStartTimer), so it swings between 0.8 and 1.2. It scales v2PressStartCurrentSize, and later in the per-player loop it scales the (0, -0.1) offset of m_aLabelPressStart2 from v2In. Nearby sit v2In and v2Dec, whose components are literally x and y. A bare `y` therefore reads like a coordinate, and `new Vector2(0, -0.1f) * y` looks as if only the Y part is being adjusted. In fact the whole vector is scaled by a unitless factor. The existing comment even calls the value "y", which adds to the confusion.

I'm renaming it to fPulse. That matches the local naming style, such as fMultPulse in the loading menu being tidied alongside, and it matches the comment's own description of a pulse factor. I'm keeping the formula and both uses exactly as they are. I'm not reworking the offset math, because the gap growing with the text is intended, as the comment says. The local has three references, and all of them must change together. The comment that still says "y swings" should probably be updated too. No test is needed beyond confirming the build passes and the labels pulse as before.